Errors logged by the web host stay on the local machine today, so nobody can see failures on a user's install unless they read the log file. Error-level events should also be sent to the backend API's logging endpoint, going through the same proxy settings and bearer token that the rest of the API traffic uses.

Today the Serilog setup sets the minimum level to Information and writes to its sinks, including a rolling file with a size limit. The configuration callback ignores the service provider, so nothing is reported to the API. I want one more sink, ApiLogSink, that posts events to the endpoint named by ApiSettings:LogEndpoint through an ApiClient, so it picks up the token from IAccessTokenStorage. The obvious route would be a client from the HTTP client factory, but that factory needs the logger being built, which makes a cycle. So I build a plain HttpClient here. To keep proxy behaviour the same, I move the handler construction out of the ConfigurePrimaryHttpMessageHandler lambda into a public CreateProxyHandler and call it from both places.

I restrict the sink to Error. The sink's own HTTP calls may log at lower levels, and those must not be sent back through it and loop. A failure inside the sink that logs at Error could still recurse, and that needs a look. Missing BaseUrl makes the Uri constructor throw while logging is being built. A test should check that Information events never reach the endpoint and that an Error event is posted with the current token.